Opening the closet from my own profile, outside any room, does not give a working closet. The profile's closet button should open the closet itself inside the outfit drawer, with its item cells. Tapping an item should put it on the closet's avatar right away, and save should keep the new outfit on the server. Today the closet path assumes a live game client in a room, and the avatar preview does not follow outfit changes. That makes the profile closet unusable for trying on and saving clothes. A test should cover this whole flow from the profile.

In the closet's save path, the code reads `GameClient.Current.IsInRoom` directly, and calls `GameClient.Current.SendChangeState("personal_style")` when a hair colour is set. From the profile there is probably no current game client, so these dereferences would throw before the outfit is saved. The intent is already written in the comment: with no room, only the local avatar is saved. So I treat a missing client the same as not being in a room. `savingForAvatar` becomes `GameClient.Current?.IsInRoom != true`, the state change uses `?.`, and both jump-pad checks become `GameClient.Current?.IsInRoom == true`. Comparing against `true` keeps a null client from counting as "in room". Inside those guarded blocks, `Current` is known to be non-null, so the rest stays as it is.

The preview is the second problem. The shared base no longer calls `HandleOutfitUpdated` when the outfit is set; it only raises `OnOutfitChanged`. That hook was probably how the closet's avatar view got refreshed, so the closet must listen for itself. Right after `_avatarView.SetOutfit(Outfit)` in setup, I subscribe `UpdateAvatarViewGameObject` to `OnOutfitChanged`. That method currently prefers `_outfitProvider?.Outfit`. The provider's outfit may not be the one the tap just changed, and it is probably absent in the profile drawer. The closet's own `Outfit` is what was just assigned, so the avatar should show that. I still need to check whether this setup can run more than once per instance, because that would stack the handler.

`_navBarHeaderContainer` is a `VisualElement` field without a binding attribute. I mark it `[Bind]` so it gets resolved from the template when the closet is created fresh in the drawer. The base class also tightens `_headerBg`, `_drawerContent` and `_louverCover` to required bindings, so the template must provide those names.

Other pieces move with this. The profile's bottom menu puts `UICloset.Instantiate()` into the outfit drawer. The list's `SetItemsSource` tolerates a missing section. The descriptor repository falls back to the clothing manager so that clothing ids resolve. The test should check that the closet button fills the drawer with the expected item cells from the test data. Tapping the cap should put `hat-n_starter_cap` on the closet avatar's preview outfit. Save should make the server log that ada wears it, all without entering a room.